Online charts currently sign in and record scores only on the existing (Android) path. On iOS, players should also be signed in, have their scores posted to the right chart after a level is completed, and be able to open Leaderboards from Achievements to see what they posted. The web demo must stay offline.

The existing test covers one path: it starts the first level, expects "Signin successful", then goes through Menu, Escape, Achievements and Leaderboards, and expects the line "YOUR_LEADERBOARD_ID_0 111". After that it relaunches with GV.appstore set to webdemo to check that nothing goes online there. No run sets GV.STORE.ios, so the iOS path is untested, and probably not wired into the online code at all. I'll extend that code so the iOS store signs in, posts scores when a level is won, and lists leaderboards. I still need to find where the store value gates the online calls.

For the test, I launch with seed Game.Winning, switch appstore to ios, wait 1.1 for sign-in to finish, then play and land. I count every "Posted to Leaderboard … successful" line and require the one for board 9 in particular. Opening Leaderboards on iOS should log one line that starts with "leaderboards: " and lists entries separated by ", ". The number of entries must equal the number of successful posts, so no board is missed or duplicated.